The helper that gathers private-exit make-up data builds two query conditions, and the second one, used to fetch private exits carried over into the settlement period, is called `con2`. The name says nothing about its purpose and is easy to confuse with `con`. Please give it a descriptive name so the loading code reads clearly. Behaviour must stay exactly the same.

The loading code first uses `con` to fetch make-up entries for private exits from `OdpWejPrywatne.WgPracownik[Pracownik]`. It then builds a second `RowCondition`, `con2`. That condition requires `DataOkres` to contain `OkresRozliczeniowy` and `Pracownik` to match, and it requires `RodzajZamiany` to be either `NowyNowySrodowy` or `NowyNowySrodowy2`. The code uses it to index `PozPrzeniesStref.WgStrefa` and fill `PrzeniesioneWyjsciaPrywatne`. The numeric suffix only says it is the second condition. The surrounding comments are in Polish about "przeniesione" items, so I will call it `conPrzeniesione`. That keeps the `con` prefix used by the first condition and says what it selects.

This is only a rename, so the filters, their order and the `|` grouping of the two `RodzajZamiany` values stay as they are. The comment above it notes that both kinds this class writes qualify, so output from an earlier run is read back as input. The rename does not change that, and it is a separate question that probably deserves its own look. The variable is local to this block, so all I need to update is the declaration, the two `&=` lines and the `WgStrefa[...]` index. I should check that nothing else in the method reuses `con2`. No new test is needed beyond making sure the build passes and existing coverage of the carried-over list still produces the same rows.